When eccentricity is not part of a certificate, the linearity and sensitivity tests should become available as soon as the repeatability tests can be finished. Today that fallback only fires while eccentricity is pending. So a certificate without eccentricity can leave linearity and sensitivity locked even after repeatability is complete, and the workflow cannot move forward.

Both `LinearityStatus` and `SensitivityStatus` open when eccentricity is finished. Each also has a fallback that opens the test when `RepeatabilityTests.CanBeFinished`, but only if `EccentricityStatus == TestStatus.Pending`. That condition is backwards. If eccentricity is merely pending, linearity should wait for it like the doc comment says. When eccentricity was never selected, there is nothing to wait for, and repeatability being finishable is the right signal. Right now an unselected eccentricity probably never satisfies either branch, so both tests stay in whatever state the later code returns.

The fix is to compare against `TestStatus.NotSelected` in both properties. I'm not adding a separate flag for "eccentricity selected", because the status enum already carries that information. The doc comments on both properties need to describe the no-eccentricity path. The branches for an unselected linearity or sensitivity, and for a finished one, come first and stay as they are. Tests should cover three cases. Eccentricity not selected with repeatability finishable gives Open, for both linearity and sensitivity. Eccentricity pending with repeatability finishable must not open through this branch. Eccentricity finished still gives Open.